When a thumbnail fails to decode, the item is left blank and not marked as loaded, so the loader probably keeps picking it up again. A failed thumbnail should show a visible error image, keep the failure reason for the user, and not be retried endlessly.

Right now the background completion callback checks for cancellation, then returns early when `thumb` is Nothing. So a failed decode never reaches the `_thumbnailUiFlushLock` block. `IsThumbnailLoaded` stays False and no image is assigned. The item therefore looks like it is still pending, and whatever queues unloaded items will probably request it again. The user also never learns why it is empty. The error text in `result.ErrorMessage` is simply dropped.

I'm removing the early return and handling failure inside the lock. The item gets `_sharedErrorPlaceholder`, so every failed item reuses one image instead of each allocating its own. Two new fields record the failure, `HasDecodeError` and `DecodeErrorMessage`, and `IsThumbnailLoaded` becomes True for failures too. The cancellation check stays first, so a replaced target is still skipped. I'm writing the flags on every completion, not only on failure, so a later successful load clears a stale error. The measured-size branch after this runs in both cases, which I need to confirm is harmless when decoding fails.

Other work is needed as well. The item type needs the two new properties. The placeholder has to be created once, and must never be disposed when items release their thumbnails. Something should also surface the message, perhaps a tooltip. A test should check that a failed decode marks the item loaded with the placeholder and message, and is not queued again.